The methods that read Redis information, reboot the unit, run a full image update and install an .ipk patch each create and dispose a file-transfer session object that they never use; all their work goes over the SSH client. This is confusing to read. It probably also costs setup and teardown on every call. In the patch path the session is created outside the error handling, so a failure there would skip the usual "Update on unit failed" message. These methods should create only the SSH connection they need, and their visible results and messages should stay the same.

Today four code paths each wrap their body in `using (Session session = new Session())`: the Redis write method, the reboot method, the full image update in `Task.Run`, and the .ipk patch install. None of them ever reads `session`. Each one opens its own `SshClient` with `sessionOptions` and sends everything through `RunCommand`. In the image update path it can also fall back to `sessionOptions2`. The session object is only built and then disposed.

That makes it dead weight. It probably comes from earlier code that did use the session. Building and disposing it likely isn't free, and it is one more thing that can throw. Where it sits matters. In the .ipk path the `using` is outside the `try`, so an exception from building the session would skip the `catch` that appends "Updated ERROR!" and shows the failure box. In the image path the only catch is filtered with `when (upgradeSent)`, so such an exception would escape in either case. Dropping the wrapper removes that extra failure point. It also means a reader no longer has to wonder what the session is for.

The surrounding code hints at another route: run the commands through the session's own command execution and drop the `SshClient`. I don't want that. The update logic depends on `SshCommand` keeping `Result` and `Error` apart. It checks stderr for "Firmware upgrade completed OK", for "Command failed: ubus call system sysupgrade ", and for "Use sysupgrade -F to override". The patch path treats any stderr text as failure. Swapping the command layer would change those checks and the credential fallback. So I will only remove the unused wrapper, bring the bodies out one level, and leave the statements as they are.

The control flow has to come out the same. In the Redis and reboot methods, `return true` now returns straight from the lambda, and the `using var client` still disposes the client. In the image update, `upgradeSent` stays declared before the `try`, so the filtered catch still sees it. The downgrade `break` still leaves the `foreach` with `result` false. `using (client)` still disposes whichever client connected. `return result` still follows the try/catch. In the .ipk path the `try`/`catch` now wraps the whole body, and the "No record of file transfer" branch for a null `TransferResult` is unchanged. One oddity stays exactly as it is: in the image path, a null `TransferResult` still returns false without a message.

Elsewhere, I need to check whether `Session` is still used in this file, probably by the upload or transfer task that fills `TransferResult`. The using directive for its namespace should stay only if it is. I should also confirm that nothing counted on building a `Session` for some side effect. No other file needs to change.

A test should pin down that these four operations no longer build a session while their observable results stay the same. For the image update that means: `SCPText`, `OPKGReturnStatus`, `WaitState`, `UpdateComplete` and the returned value on success; the explicit reboot for X3; the downgrade-refusal message with a false result; and the "power cycle the unit" path when the connection drops after the upgrade command was sent. For the patch path it means the log and info read-back on success, the "Patch Update Error!" text on stderr, and the "Updated ERROR!" text when connecting fails. This probably needs a stubbed or fake SSH layer, since the code calls `SshClient` directly.